When saving an online database connection for SQL Server 2005, the stored connection ends up wrong. The server string is built from the raw server-name and port/instance fields, so stray spaces get carried into it. The port is also passed a second time as a separate value. On top of that, validating the connection name can crash when no user database preferences are loaded. I want SQL 2005 connections saved cleanly and validation to stop failing in that case.

In the save path, when cmbServerType is SQL2005, the code changes dbType to SQL2000 and builds sServer as txtServerName.Text plus a backslash plus txtPort.Text. For this server type the port field is really holding the instance name. Neither value is trimmed, so any leading or trailing whitespace lands inside the server\instance string. Then DIConnectionDetails always receives txtPort.Text as its port argument. For SQL2005 that repeats the instance name as a port, which is probably what spoils the resulting connection. I'll trim both parts when composing sServer, and pass string.Empty as the port when the selected type is SQL2005. The other server types keep passing txtPort.Text as before.

I considered clearing the port only downstream, inside DIConnectionDetails. That would be less local, and it would need knowledge that this form remaps SQL2005 to SQL2000, which the class can't see from dbType alone. So I'm keeping the decision here, keyed off the combo's selected value and not dbType. The non-SQL2005 branch still passes the server name untrimmed; I'm leaving it alone for now.

In validation, _UserDatabasePreferance.IsDuplicate is called without checking whether the field is set, which throws a NullReferenceException when it is null. I'll add a null guard so the duplicate check is simply skipped in that case. Tests should cover several things. A SQL2005 entry with padded server and instance yields a trimmed "server\instance" and an empty port. Other types keep their port. Validation with null preferences returns normally and doesn't throw.